Deep links that open CLM media, such as com.tortenex.vaultcrm://ClmMedia?Action=View&…, are not recognised today. The app cannot read their ClmUrl, ClmMediaContextId or ClmPresentationContext values. The app should turn these links into a proper action so CLM content launched from outside opens correctly.

Today AppArgumentQueryParam ends at TortenexMeetingId. The parser's map has no entries for the CLM parameters, and the custom-action regex accepts only CallReport, Call, MediaLibrary, Slide, DataLoader and Engage. I'm adding ClmUrl, ClmMediaContextId and ClmPresentationContext as real enum members. Each also needs a string entry in the parameter map, because GetQueryParameter looks keys up through that map. I'm also adding ClmMedia, Cobrowse and BuildInCLM to the target enum and widening the regex.

The service also reads session launches under names such as UserAccessToken, BaseApiUrl and SessionToken. I could add those as separate members with their own map entries, but that would duplicate the existing keys. Instead I make them aliases equal to AccessToken, RefreshToken, BaseApiAddress, SecurityToken, MCServerUrl and MCContextRoot. An alias then resolves to the same map entry with no duplicate key. Switches that list both names of an alias would not compile, which probably needs a look.

Tests should pin down three things. A full meeting launch link should become a session context. Links without credentials should give SessionContext.Invalid. A ClmMedia link should parse to a ClmMedia action with its user id.